The argument handling and split start-up in the WPF app's startup code are hard to read because of misleading names. The failure flag is called `isValid` but is set to true when a check fails. `isLoop` actually means "the element was found", and names like `tmpArr` and `elm` say nothing. There are also redundant `ToString()` calls on values that are already strings. I'd like this code made readable, with names and comments that say what they mean. Command-line parsing, validation messages and split behaviour must stay exactly as they are.

Today the startup handler parses arguments in one of two ways. The key=value form splits each item on '=' into `tmpArr` and keys the dictionary on the second character of the left part. The '?'-prefixed form splits on '>' into `elm` and fills either seven or eight keys. `ExecSplitter` then runs its checks. Each failed check shows a message and sets `isValid = true`, and the method returns if `isValid` is set. It then scans the XML with a reader until it finds a matching element at the requested depth, which sets `isLoop`. Finally it starts the split on a pool thread and reads the returned string.

The trouble is naming, not behaviour. `isValid` is true exactly when something is wrong, so guards like `if (isValid) return;` and `if (!isValid)` read backwards, and the doc comment has to apologise for it. `isLoop` needs a comment to explain that it means a match was found. I'll rename them to `hasError` and `elementFound` so the conditions read plainly, for example `if (!elementFound && !hasError)`. With that name, the explanatory comment can shrink to a note that the loop ends at the first match. `tmpArr` becomes `keyAndValue`, and `elm` becomes `fields`, which matches the comment's own word for the seven or eight parts.

I considered flipping the flag's meaning so that `isValid` really meant valid. That would invert every assignment and check, and it is easy to get one wrong in a chain of else-ifs. Renaming keeps every assignment and test identical in truth value, so the control flow can't change. I'm also not restructuring the validation chain or the reader loop. The goal is readability with no change in behaviour, and the other questionable spots in this method are outside that goal.

The `ToString()` removals need a small check. They appear on `arguments["m"]`, `arguments["d"]`, `arguments["i"]`, `arguments["o"]` and `slowTask.Result`, all of which are already strings. On a non-null string `ToString()` returns the same value, so comparisons and `Convert.ToInt32` behave the same. A null value would differ, because `ToString()` throws while `==` just compares. But by the time these run, the chain has already rejected empty or null i, o and d, and it has required m to be "0" or "1". For the task result, a null would previously throw at `ToString()`. Now it would throw one line later at `res.StartsWith`. I still need to look at `CommonFuncs` to confirm what the split methods can return, but a null would fail either way.

Other things need to follow the rename. The summary comment on `ExecSplitter` mentions the flag by name. The trailing `// end isValid` comment on the reader block should become `// end hasError`. Every assignment in the else-if chain and in both catch blocks must switch together, or the build fails. That failure is a helpful guard here, because a missed rename can't compile silently. Nothing outside this file should reference these locals.

Tests should pin the existing behaviour so the refactor can be checked against it. Cover a key=value invocation where "/input=x" lands under "i", a repeated key where the last value wins, and a value containing '=' that is dropped. Cover the '?' form with seven fields producing a, with eight fields producing f and b, and with any other count producing nothing. Check that each validation failure shows the same message and that no split starts afterwards. Check that an empty n picks the first element name at depth d, and that a missing element shows the "Can not found node" message. Message text must not change.